The intake/output entry page still relies on the Visual Basic runtime helper for its simple string checks: the cancelled-row flag, the bladder-irrigation toggle in item, header and footer rows, the page state on save, the update message and the selected date. That drags a VB dependency into a C# page and makes plain equality tests hard to read. I want these checks written as ordinary C# string comparisons and the VB import dropped. What the page renders and how saving behaves must not change, including case sensitivity: only an upper-case "C" hides a row, and only an upper-case "Y" shows the bladder columns.

Every string check in this page goes through Operators.CompareString with TextCompare: false and then tests the result for zero or non-zero. Two places use that pattern. One is the repeater binding, where it tests hdnItemCancel for "C" and hidShowBladderIrrgn for "Y" across the item, header and footer templates. The other is the save handler, where it tests hdnPageState for "I" or "E", tests message for empty after UpdateData, and tests hidSelDate for non-empty. The using for Microsoft.VisualBasic.CompilerServices is there only for these calls.

With TextCompare false, CompareString does a binary, ordinal comparison. That matches C#'s string == and !=, so the comments about case sensitivity stay true. "c" still fails to hide a row, and "y" or an empty value still hides the bladder columns. I will use == and != directly. string.Equals with StringComparison.Ordinal would also work, but for equality against literals it adds noise and gains nothing. I keep every branch body, including the colspan and style settings, exactly as it is.

The difference that matters is null. CompareString treats a null argument as the empty string, so null compares equal to "". C# == does not. A null hidSelDate.Value would enter the date conversion under the new test and would have skipped it under the old one. A null message would no longer trigger the "Error, Cannot Update" warning. For the HtmlInputHidden values, I believe the Value getter returns an empty string when the attribute is missing, but I want to confirm that before relying on it. message starts as "" and is passed by ref into UpdateData, so I need to look at whether UpdateData can ever assign null to it. If either value can be null, I should write the check as string.IsNullOrEmpty rather than a bare comparison. Against non-empty literals like "C", "Y", "I" and "E", null was never equal under either form, so those tests are unaffected.

Dropping the using also means nothing else in this file may depend on that namespace: no Conversions, no other Operators calls. I have to scan the rest of the class, since the compiler will report anything I miss. No other file needs to change with this. Whether the project can give up its Microsoft.VisualBasic reference altogether depends on other pages, which is a separate question.

For testing, the repeater cases need a row with hdnItemCancel set to "C" to be hidden, and rows with "c" or empty to stay visible. With hidShowBladderIrrgn at "Y", the bladder item, header and footer cells should be visible with the wider colspans. With "y" or empty, those cells should be hidden and the narrower spans used. In the save path, page state "I" should call SaveData and "E" should call UpdateData. A failed update with an empty message should show the cannot-update warning. A non-empty hidSelDate should go through ConvertToDate, and an empty one should skip it.

Because the only semantic gap is null handling, the null behaviour of hidSelDate and message is the one thing I most want a test to fix in place. The rest is mechanical.